The open-channel command handler calls byte 4 of its request a "notch" flag. That byte actually tells whether the channel is opened offline, meaning it is fed from a file. The naming should say what the flag does, so that readers and the people who build requests don't set up channels wrongly.

CmdOpenChannel reads an Int32 channel number from bytes 0 to 3 and treats any nonzero byte 4 as true. It then passes that bool to Module1.OpenChannel. OpenChannel's second parameter is Offline, and it is stored in ChannelOffline for that index, marking a channel fed from a file. Nothing here is about a notch filter, so the local variable and the doc comment mislead anyone reading or building the request. I will rename the local to offline and reword the summary to call byte 4 the offline flag.

Behaviour stays the same. The request still needs at least 5 bytes, and the reply still carries only the low byte of the status, so -1 becomes 255. I could collapse the if/else into a single comparison against zero, but I'll keep this to naming only. Other places that describe this command's layout probably need a look for the same wording. A test should check three things: a nonzero byte 4 opens the channel marked offline, a zero byte opens it marked online, and the one-byte reply still encodes the status.